Forms built on the shared toolbar cannot add their own button at a chosen position, and cannot move an existing button to the right-hand side. The analysis screens need both, so that extra actions sit where users expect and fire the form's own event.

The toolbar lets me set a button's text and tooltip by name, skipping it if the name is missing. It cannot insert a new button or change where a button docks. I will add an overload of SetButtonProperty that reuses the existing four-argument version and then sets Alignment on the item, again only if Items[name] finds it. That keeps the text and tooltip handling in one place instead of copying it.

For inserting, I will build a ToolStripButton with the given name, text and tooltip. I put the event name in Tag and wire Click to the existing ButtonClick handler, which probably dispatches on that Tag like the other buttons. I clamp the index to Items.Count so an index past the end appends instead of throwing. Math needs the System import. Tests should check that the button lands at the requested position, that an index that is too large appends, that clicking reaches the named form event, and that alignment applies only when the button exists.